The header-parsing helpers in BL.PackageProcessor use throwaway names like "temp" and "t" for the copied field bytes and the decoded result. That makes them harder to read and maintain. Rename these locals descriptively, keeping the parsing behaviour exactly as it is.

Right now processHeaderInt copies four bytes from data at offset into a buffer called temp. It converts that buffer with LCvtByteArrayToInt into an int called t, advances offset by the length, and returns t. processHeaderString does the same copy into temp with a caller-supplied length, advances offset, and returns LCvtByteArray2UnicodeString(temp). Neither name says what the variable holds, so anyone reading the parser has to work it out from context. I'll call the buffer fieldBytes in both helpers and the decoded integer value in processHeaderInt.

This is a local rename only. The signatures, the ref parameters, the BlockCopy call, the offset arithmetic and the conversion calls all stay the same. Nothing outside these two methods refers to the locals, so no other code has to change. Any existing header-parsing test should still pass untouched. A useful check is that parsing a known header gives the same integers, strings and final offset as before.